The commission plans (Gueltes) module is open to every user. The Sales menu separator, the "Plans de Gueltes" list and the plan actions on models and customers all appear for anyone. This includes users who are not logged in or who have no business managing commission plans. Access should follow a dedicated plans right, so that only profiles granted it see and open these entries.

Today the plugin's entry list passes CSTRights.All to all four entries: the PluginMenuSeparator under "&Ventes|", the VFormPluginEntry opening ListePlansGueltes, and the PluginSelectModele and PluginSelectClient actions that open DefinePlan. Nothing restricts them, so the menu and the model and customer actions show up for everyone. The class summary even says "all open to every user". The fix is to gate every entry on CSTRights.Gueltes. That right probably has to exist in the rights enumeration, so I need to check it is defined there.

I could gate only the list entry and leave the separator or the select actions open. That would leave a stray separator, and DefinePlan would still be reachable from the model and customer pickers, so all four take the same right. The summary comment changes to say so. A test should pin down that the "Ventes|Plans de Gueltes" item is hidden before login and visible after connecting with a Rights holding CSTRights.Gueltes. It should then exercise the list, which fills with the three plans and moves between its tabs. Such tests probably need a harness that can log in with a chosen set of rights. I should also look at whether other plugins sharing the "&Ventes|" separator use their own rights, so that the menu still shows for their users.